The tray panel leaks event subscriptions. Each time a window opens, a visibility handler is attached to its view model and is never detached, so handlers pile up and keep tied-up busy markers alive. On teardown, the tray panel also stays subscribed to the message board manager's current-item notification. Both subscriptions should be released so repeated opens and disposal leave no lingering handlers.

Right now, the method that shows a window creates a TrayPanelBusyMarker and attaches an anonymous lambda to viewModel.VisibilityChanged. The lambda disposes the marker once visibility goes false, but it is never detached. A view model that is reused across opens therefore collects one handler per open. Every later hide then runs all of them again and calls Dispose on markers that are already gone. Each closure also keeps its marker and the tray panel alive. I'll keep the handler in a local EventHandler<bool>, declared as null first so the lambda can refer to itself. On the first false notification it unsubscribes itself and then schedules the dispose. I'm not unsubscribing from the window manager or a close callback, because the hide event is already the thing that ends the marker's life. Tying removal to the same condition keeps the two in step. One edge case: if the window is never hidden, the handler stays attached. That is no worse than today.

Separately, the cleanup block removes the panel from many managers but never from _trayPanelMessageBoardManager.CurrentTrayPanelMessageBoardItemChanged. It is probably subscribed to elsewhere in this class. I'll add the matching removal next to the others.

Tests should check two things. First, after several open/hide cycles, VisibilityChanged has no leftover handlers and each marker is disposed exactly once. Second, after teardown, raising the board item event does not reach the panel.